When a user opens the edit or new dialog for a trapping resource set and later opens the copy dialog on the same item, the copy dialog shows the edit content under the copy title. Opening copy first and then edit or new has the mirror problem. Each action should always show its own content, no matter which dialog was opened before. Separately, saving a resource set without typing an extension gives the file an ".nrt" ending, although the file dialog filters for ".trp". A saved set should get ".trp" by default so it can be found and loaded again.

New, edit and copy all store their dialog in one `dialogView` field. `Init` builds it with the shared new/edit view and `vm`, and `InitCopy` builds it with `viewCopy` and `vmCopy`. Both guard the build with `dialogView == null`, and the comments say so openly: whichever runs first fixes the content for the life of the object, and `ShowCopy` then shows the edit content under the copy title. That explains the wrong content. The save bug is simpler. `SaveFileDialog` uses the filter "Trapping Resource Set (.trp)|*.trp" but sets `DefaultExt` to "nrt", so an extensionless name gets the wrong suffix. Changing it to "trp" fixes that.

For the dialog I could give copy its own field, or rebuild on every open. A separate field changes more structure than the bug needs. Rebuilding every time throws away reuse that works today between new and edit, which share a view and `vm`. Instead I keep the shared field and rebuild only when it holds the other view model. `Init` rebuilds when `dialogView.DataContext != vm`, and `InitCopy` when it is `!= vmCopy`. This assumes the build sets the dialog's DataContext to the matching view model, and I still need to check that it does. While `vm` or `vmCopy` is still null, a dialog holding the other content has a non-null DataContext, so the check still rebuilds. A rebuild creates a fresh model from `_item` and `_trapModel`, so nothing carries over from the discarded one. I should also check that the close handling, which sends the two server events, is wired on each new `DialogView` and is not left on the old one so it fires twice.

Tests should open edit and then copy and check that the copy content is shown, then do the reverse. Opening edit or new twice should reuse the same dialog instance. Saving without an extension should default to ".trp". The class and field comments need rewording to describe the rebuild behavior.